When a saved result file is loaded, several forms parse the key id out of the file's title and check it against the form's own id. Each form names that parsed value differently, as kEY, keytestposit or what_file_is_this, and none of these names says what the value is. The same check should read the same way everywhere, so it is easy to follow and to compare across forms.

In the RALLAREN403 load handler, the digits after the first eight characters of table["title"] are parsed with int.Parse into a variable called kEY. That value is compared with k. On a match the text boxes are reset and the saved fields and image are loaded. Otherwise a message box asks whether the file came from RALLAREN{k}. The sibling forms do exactly the same thing, but their variables are named keytestposit and what_file_is_this, and the name kEY sits uncomfortably close to KEYID and k. I'll call the value savedKeyId in every form, because it is the key id recorded in the file that was saved.

This is a rename only. The parsing, the comparisons and the error message stay as they are. That includes the odd else-if written as savedKeyId > k || savedKeyId < k, which I am not touching here. In the form where what_file_is_this is declared ahead of the file dialog, the declaration needs the new name as well. There is no new behaviour for a test to check. Building and loading one matching file and one mismatched file is enough.